CheckDataGrid has no way for markup to set IsSelectCheckedEnabled, which says whether selecting a row should also tick it. Views that set this property on the grid probably fail to build or load. The grid should accept the setting, and it should be off by default so existing grids behave as they do now.

CheckDataGrid already declares dependency properties in its property region, such as RowNum with a CLR wrapper around GetValue and SetValue. It declares nothing for selection-driven checking, so any XAML attribute, style setter or binding that targets IsSelectCheckedEnabled has nothing to resolve to. I will register IsSelectCheckedEnabled as a bool dependency property in the same region and follow the same pattern. A plain CLR property would handle a literal attribute but not bindings or style setters, so a dependency property is the right choice. The default is false, which keeps every grid that does not set it unchanged.

I am not adding a property-changed callback. Whether the selection handlers already read this flag to tick rows, or still need to be connected to it, is something I need to check. Other controls in the same batch, such as FieldTextBox and the selector base, get matching properties so their markup resolves too. A test should confirm three things: the default is false, a XAML literal sets it, and a binding updates it.